Other code that loads textures for icons, items, characters and cards calls ImageManager methods that do not exist yet, so the project fails to build. Those callers need working entry points that load an image from a directory and name into a UITexture, behaving exactly like the existing image-loading methods.

Today ImageManager exposes a set of thin wrappers, such as LoadOnlineImage, LoadPicture and LoadIcon, plus several oddly named ones whose purpose is unclear. Every one of them takes a directory, a name and a UITexture and simply forwards to LoadImage. Callers elsewhere probably expect texture-specific entry points for icons, items, characters and cards, and there is nothing to bind to. I'll add LoadIconTexture, LoadItemTexture, LoadCharacterTexture and LoadCardTexture with the same signature and the same one-line forwarding to LoadImage.

I could rename the callers to use LoadIcon or LoadImage directly. But the class already follows a pattern of one wrapper per use, and adding wrappers keeps the other files untouched and consistent with that style. Since each new method only delegates, it inherits whatever LoadImage does with an empty name or a null UITexture; nothing new needs handling here. I still need to check that every call site across the other changed files matches these names and argument order. A test should confirm that each new method loads into the UITexture exactly as a direct LoadImage call would.